Picture capture from the diBar scanner over the serial port is unreliable. When the device's picture reply arrives across several reads, the received bytes can be cut wrongly, dropped when a read begins with a zero byte, or lost entirely when the final read is very short. When saving the picture fails, the failure is not reported, so a broken or missing picture can be treated as a good one. Pictures should be received intact however the serial line splits them, and a failed save must be reported as a failure.

The receive loop polls the port, reads whatever is waiting, and judges each read on its own. Any read whose first byte is 0x00 goes to the else branch and is not kept, which is wrong once the JPEG body is flowing, because image bytes often start with 0x00. The end check looks at the last two bytes of the current read only. If 0x06 and 0x21 land in separate polls, the end is missed. If the final read has fewer than two bytes, the index throws and the caught exception returns an empty array. Trimming the echoed command plus ACK and '!' (command.Length+2 bytes, 10 for IMGSHP0P) is also applied to the final read alone, so a short last read leaves part of the echo in the earlier, untrimmed data.

I will treat the reply as one growing buffer. A read is appended whenever it is non-empty, and a leading 0x00 read is skipped only while nothing has been collected yet, which keeps whatever the old skip of stray zeros before the reply was for. After each append I check whether the whole receiveCharactors buffer ends in 0x06 0x21, guarding with count >= 2, and then take everything except the final command.Length+2 bytes with GetRange. This is simpler than patching the per-read trimming, and it works however the line splits the reply.

Separately, the catch in SaveImage only logs, so result keeps whatever value it had and the caller probably sees success. It should set result to "画像の保存に失敗". Tests should pin down a diBar reply that pauses just before the JPEG's first 0x00 byte, with ImageReceive still returning "". They should also check that an unreadable picture leaves an empty picture field instead of reusing the previous one.